The exception handling in the Plant 3D components code is cluttered. Several methods declare exception variables up front, copy each caught exception into them, and then read the copy instead of the caught exception. One catch variable is also misspelled as "plantEception". This makes the handlers harder to read and review, and it hides the real flow. I want the handlers to work directly with the exception they catch and the misspelling fixed. Behaviour must stay exactly the same: same messages, same early returns, and the SQLite rethrow still happens only in Plant 3D mode.

Today `Initialize` declares `sqlError` as null and assigns the caught `SQLiteException` to it. When `Database.Connection.UsePlant3d` is true it throws `sqlError`; otherwise it drops the error and returns normally. The component-reading method declares `myProjectLinkException`, `axException` and `genException` at the top. Its AutoCAD and general catches copy their exception into `axException` or `genException` and then build the `DrawingEditor.WriteMessage` text from the copy. The recognition method does the same with its own `axException` and `genException`. No copy is read outside the catch that assigned it, so these variables carry nothing. They only make a reader wonder whether some later code inspects them.

The fix is to delete the holders and use the catch parameters directly: `sqlException`, `dlmException`, `plantException` and `genericException`. I could instead keep a single shared holder per method, but that keeps the same false hint of later use. I am also renaming `plantEception` to `plantException` in both places it appears. The recognition method already uses the correct spelling, so this makes the three handlers read alike.

For the SQLite path, I am rethrowing `sqlException` in place of `sqlError`. That keeps the same semantics, since both rethrow the same object in the same way. A bare `throw;` would keep the original stack trace, but that is a behavioural change and belongs in its own decision, not a tidy-up. The comment about dropping SQLite errors outside Plant 3D mode stays accurate.

The nested handler in the component-reading method needs care. Inside `catch (DLException dlmException)` there is an inner try around `dlmProject.FindAcPpRowId`. Its handlers either throw a new `DLException` or write a message and return. The only way out that reaches `Console.WriteLine` is when the row id lookup succeeds. At that point, `dlmException` is still in scope because we are still inside the outer catch block, so printing its message gives the same output as printing `myProjectLinkException`. I still need to check that no inner catch in that nested try declares a variable named `dlmException`. C# rejects a nested local with the same name, and that would break the build. The later catch in the same method already logs `dlmException.Message` directly, so the two paths will now match. The bare `catch { return; }` handlers are unaffected.

Other files have the same pattern and should be cleaned in the same pass. `SaveData` copies into `AutoCADexception` and a local oddly named `Exception` that shadows the type name. These should become `AcEx` and `ex`, and the null check on `MdiActiveDocument` stays as is. In the update-available handler, `MessageString` is assigned the same literal twice, so the second assignment can go. The image loader builds a temporary `bitmapImage2` only to copy it into `bitmapImage`, so it can initialise `bitmapImage` directly. `BeginInit`/`EndInit` and the stream position reset stay in the same order. Everything outside the lines I touch should still get a quick search for other uses of these names.

This is meant to change no behaviour, so tests should pin that down. `Initialize` should still rethrow a `SQLiteException` when `UsePlant3d` is true and swallow it when it is false. When an AutoCAD runtime exception or a general exception is raised during component reading, the editor should get the resource prefix followed by the exception message, and the method should return early. A `DLException` whose row id fallback succeeds should still continue on to build the `Component`. A clean build with no new warnings confirms the renames.